Two test files each carry their own copy of the reflection hack that finds the open context menu through Mono's ToolStripManager internals. The lookup should live once in the shared test helpers so both test classes use the same code and there is only one place to fix if Mono changes.

Right now CloseWatchPrintTests.TabMenu and ViewTests.ShownMenu each reach into ToolStripManager's private static "toolstrips" field, cast it to a list of WeakReference, and take the last visible ContextMenuStrip. That works because, as the comments say, the shown menu is not a form and only Mono's private list tracks it. Having it twice means two comments, two using System.Reflection directives, and two places that break together if the field changes. The Ui helper class already holds the shared test utilities such as Find, Call, Run, Tabs and Current, so I'm moving the lookup there as a public ShownMenu.

I wrap the lookup in Run, like the other Ui helpers, so it runs on the UI thread. ViewTests already calls it inside Ui.Run. I should check that nesting Run calls is fine there. TabMenu calls it directly. Both files then drop System.Reflection, and Ui needs that import if it doesn't already have it. Behaviour stays the same: if no visible menu exists, Last still throws. The existing close-tab and tab-menu tests cover it.